The camera settings dialog does not restore or apply settings correctly. Pressing Cancel does not bring back the video mode and pixel format the camera had when the dialog opened. Exposure is handled in mixed units: the Cancel baseline, the trackbar and the scanner's stored exposure do not agree, so the exposure can be off by the exposure multiplier. Changing the pixel format or video mode refreshes the combo boxes, which can fire their own change handlers again. Cancel should truly revert, exposure should be in milliseconds throughout, and a selection change should apply exactly once.

When the dialog opens, it keeps m_OldVideoMode and m_OldPixelFormat as the IEnum nodes taken from camera.nodeMap. On Cancel it writes m_OldVideoMode.Value back into a freshly fetched VideoMode node, and does the same for PixelFormat. Those saved objects are live node handles, not snapshots. By the time Cancel runs, their Value is whatever the user last picked, so the restore writes the current value back and nothing is undone. There is also a gap in the null handling. The restore checks only the newly fetched node, so if the saved node were null while the new one is not, it would dereference null. I will capture the string value of each node at open time into m_OldVideoModeValue and m_OldPixelFormatValue, which are null when the node is absent. The restore will then run only when both the node and the saved string exist. I am keeping the node fields because other code may still read them.

Exposure units are the second problem. The setter that the trackbar and Cancel reach, which is probably setShutterTime, currently takes a camera-scaled value. It stores value / ExposureMultiplier into scanner.scanExposure. The Cancel baseline is spinEditShutterTime.Value * ExposureMultiplier to match that, and the trackbar passes its raw Value. I want the setter to take milliseconds, the unit of scanExposure and of the editor. That means storing value directly, taking the baseline from the editor without scaling, and dividing the trackbar value by ExposureMultiplier at the call site.

I prefer that to keeping the scaled convention and multiplying everywhere else. The editor and scanExposure are both already in milliseconds, and only the trackbar uses the scaled range, so the conversion belongs at that one call. I still need to check every other caller of the setter, especially the spin editor's change handler, so that none still passes a scaled value. I also need to check that SpinnakerHelper.SetExposure expects the same unit it now receives. If ExposureMultiplier is an integer type, the trackbar division would truncate, so its type needs a look too.

The third problem is re-entry. After the pixel format handler calls setPixelFormat, it calls populatePixelFormats, and the video mode handler calls populateVideoMode and populateResolution. Repopulating a combo box can change its selection and fire the same handler again, which writes to the camera again. I will set ignoreEvents to true around the repopulation and reset it in a finally block, as the trackbar path already does. The handlers presumably bail out early when ignoreEvents is set, but that guard needs confirming.

For tests, I want to open the dialog, change both video mode and pixel format, press Cancel, and assert the camera nodes hold the original strings. The same check should pass, without a crash, on a camera lacking either node. Moving the trackbar should leave scanner.scanExposure equal to the trackbar value divided by ExposureMultiplier. Cancelling after an exposure change should restore the editor's original millisecond value. Finally, changing a combo selection should call setPixelFormat or setVideoMode exactly once.